A few path problems need fixing together. A ping-pong path with only one point should just keep its follower on that point. A second path that keeps the default empty name should not write an error to stderr. A path that is turned off and on again should still be found by a follower whose path is null. These are ordinary scene setups and today they go wrong.

A follower whose path is null looks the path up again on its next step. The existing test already pins that. My guess is that paths join the lookup once, at startup, and leave it when disabled, so a path that is disabled and enabled again is gone for good. Moving the registration to OnEnable, paired with removal on disable, fits how TrackedGameObject is expected to behave. The empty-name error is probably a duplicate-name check that counts unnamed paths as clashing. Unnamed paths should not take part in that check at all. Keeping the error for real name clashes is better than dropping the check. On a one-point ping-pong path, the turn logic probably fires at both ends at once and steps the index off the end of the array. That path has to stay at index 0, with no flipping and no divide by the segment count.

In PingPongTurnsAtBothEndsAndStaysOnASinglePoint, I will capture Console.Error while a single-point follower at x=1 runs for 20 steps. The follower must still sit at x=1, and nothing may be written to stderr. In the null-path test, I will toggle the path's GameObject off and on, clear follower.path, step once, and check that the same path is found again.